Several local variables in the certificate enrollment wizard have names that don't match what they hold. A version suffix is called `formTitle`, a generated certificate request is called `certificate`, a key container is called `prevCsde`, and two usage variables have mixed-up prefixes. This misleads anyone reading or maintaining the enrollment code. Rename them to describe their contents without changing any behaviour.

In the wizard constructor, `formTitle` holds either an empty string or ", v" followed by the version. It is only the suffix that gets formatted into the window title, so the name suggests the wrong thing. I'll rename it `versionSuffix`. In the request-saving method, the result of `GenerateRequest` is a `CertificateRequest`, but it is named `certificate`. That reads as though an issued certificate were written to `reqFilename_` and passed to `PkiFormGenerator.CreateForm`. The name `request` matches both the type and the file name. Both variables are local and used only in these few lines, so a plain rename is all that's needed. The title text, the file contents and the HTML form stay exactly the same.

The same kind of rename applies in sibling files. `prevCsde` becomes `keyContainer`, the value returned by `FindKeyContainer`. `keTpClientUsage` and `tbClientUsage` become `keClientUsage` and `tpClientUsage`, so each prefix matches its "ke-client" or "pdu-client" key. That order puts ke first, then all, then tp, and I must keep it unchanged because the first entry is pre-checked. No new tests are needed. At most, a build and a quick check that the title and the saved request files are unchanged.